The registration page's paint handler is still named WelcomePage_Paint, apparently carried over from the welcome page. That makes the designer wiring misleading when reading or searching the installer. Handlers should be named after the control they belong to, in line with the other naming cleanups across the installer.

In the RegistrationPage class, the Paint event is wired in the designer initialization to a method called WelcomePage_Paint. That method has an empty body. Nothing is wrong at runtime, but the name points at a different page. Anyone searching for the welcome page's painting logic lands here, and anyone reading RegistrationPage wonders whether it shares behavior with WelcomePage. I'll rename it to RegistrationPage_Paint, following the Control_Event convention the designer uses. The same sweep is fixing other names elsewhere, such as the tpl/tlp prefixes, the Congradulations spelling and the OLoad handler.

I could delete the empty handler and its subscription altogether. A rename is the smaller, behavior-neutral step, though, and it keeps the designer hookup where someone may later add painting code. Both the method declaration and the `this.Paint +=` line must change together, or the build breaks. Since the method is private, other references are unlikely, but I'll probably still search the project for WelcomePage_Paint. There's no behavior to test beyond the page compiling and rendering as before.